In the topic suggestion handling of the view model, two spots look up a suggestion by id from TopicSuggestList and keep the result in a variable named tmp. The name says nothing about its contents, which makes the reply-count logic harder to read and review. Give it a descriptive name without changing behavior.

Two places filter TopicSuggestList by suggestId and call the result tmp: the handler that walks replyIdList, and the branch where req.type is "2" (a reply), which bumps the count provisionally. Both check whether the sequence has any element, return early if it does not, take FirstOrDefault, then parse suggest.ReplyNum into count. The filter result is a lazy query, so the name should say what it holds: suggestions that match the id. I'll use matchingSuggests in both places so they read alike.

I am only renaming. I am not touching the Where, Any and FirstOrDefault sequence, which runs the filter twice. I am also not folding it into a single FirstOrDefault with a null check, to keep behavior identical. Each variable lives only in its own block, so there is no clash, and no other code refers to these locals. No new test is needed. Existing tests of reply-count updates should pass unchanged, and a build confirms both renames are complete.